The small item panel shows the cart quantity only as a read-only label ("数量 1"). The quantity can be changed only in the big panel's offer box. Users should be able to set the quantity from the small panel too. The two panels should stay in sync both ways, so that adding to the cart from either one uses the same count.

Right now the small panel's update path writes "数量 " plus the count into labelCartNum. The quantity set in the offer box's numericUpDown1 reaches the small panel, but nothing goes back the other way. I am replacing the label with a NumericUpDown that has a minimum of 1 and a "数量" tooltip. Its ValueChanged event calls _mainControl.ChangeCartNumToItemAmazonMainInfo, so the offer box stays the single owner of the quantity and hands its state back through the existing update path. I do this instead of writing _cartnum locally.

The risky part is the echo. The update path sets the control's Value, which fires ValueChanged, which would call back into the main control again. To stop that, I set a _accepting flag around that assignment, and the handler ignores changes while the flag is set. The designer file changes along with this. In the test, the old label-text assertion becomes a round trip: setting numericUpDown1 to 3 should show 3 on numericUpDownCartNum. Then setting the small control to 2 should bring numericUpDown1 to 2, and adding to the cart should give a line with quantity 2 and ￥ 840.